The daily sign-in and the lottery wheel keep the last claimed day in player prefs, and a day saved by an older build, written in the device's own date format, no longer reads back correctly on non-English devices. The saved day should read correctly under any device language, and existing saves should still work, so players keep their sign-in and spin state.

Right now `choujiang` and `DailyReward` write the day with `ToString(CultureInfo.InvariantCulture)` and read it back with `DateTime.Parse(..., CultureInfo.InvariantCulture)`. That is stable for new saves, but a day saved earlier in the device's own culture can fail to parse or get day and month swapped, probably throwing in `Start`/`Update` or unlocking the reward wrongly. Simply reverting to culture-default parsing brings back the original problem when the device language changes. So I want an unambiguous write format, the round-trip "o", and a read that tries "o" exactly with `RoundtripKind` and otherwise falls back to `DateTime.Parse` in the current culture, which is how the old saves were written.

I'll put that read in one shared helper in `Utils`, since both scripts need it, and drop the `System.Globalization` import from both. The default when nothing is stored becomes `DateTime.MinValue.ToString()` in device format, which the fallback handles. `RoundtripKind` keeps the day's kind as it was saved, so comparisons with `DateTime.Now` still line up. In `MenuTests`, the yesterday seed should mimic an older save in device format, so the test pins down that legacy values still read. A test for an "o" value would be worth adding too.